Several test fixtures register the ad-hoc test runner under the current user's registry by repeating the same block of code. The copies have drifted: some flush the key and others do not. I want one shared way to register it for every assembly, matching the README's setup script, so the fixtures cannot disagree and later changes to the registration happen in one place.

In this file, the constructors of DebugTestRunnerTests and DebugProjectTestRunnerTests each open HKCU under AdHocKey. They write a TestRunnerInfo for "Ad hoc" pointing at AlneRio.AdHoc.dll in Bin, with type AlneRio.AdHoc.TestRunner.AdHocTestRunner, Resident, TargetResolution.None and priority 100. They then set TargetFrameworkAssemblyName to "*" and flush. The same block appears in the IDE-run, MSBuild, client-runner and coverage tests. Two of the coverage copies skip the Flush. That drift is the reason to consolidate rather than keep copying.

I'll give AddInContainer in AlneRio.Tests.Run a static RegisterAdHocRunner(string key), since that class already collects shared test wiring. Every fixture will call it with its own AdHocKey, so each keeps its own key location. The helper always flushes, so the coverage tests gain a flush they lacked. It builds the dll path from AppDomain.CurrentDomain.BaseDirectory instead of each fixture's Bin. That only matches if Bin resolves to the same folder, which still needs a check. Once the inline blocks go, this file's Microsoft.Win32 and configuration usings may be unused; I'll look. The existing debugger tests should still find and run the ad-hoc runner after the swap, which confirms the registration is equivalent.